The symbol editor view model in DatabaseAdmin still refers to the short SymbolType member names Marker, Line, Fill and Character. Those members are going away in favour of names that match the symbol kinds, so this code has to follow. Otherwise it no longer compiles, and the symbol-type list and the visibility of the marker, line and fill panels break.

Right now the view model fills SymbolTypes with four values: Marker, Line, Fill and Character. After it reads the symbol definition's type, it sets the flags. ShowSymbolType (and with it ShowMarkerSymbols) is true for Marker or Character, ShowLineSymbols is true only for Line, and ShowFillSymbols is true only for Fill. The enum now names these kinds SimpleMarkerSymbol, SimpleLineSymbol, SimpleFillSymbol and CharacterMarkerSymbol, so every reference here has to be renamed. This is a one-to-one rename and the logic stays exactly as it is. Keeping the same order in the list matters, because it probably drives the order in a combo box.

SelectedSymbolType comes from symbolType.AsString(). If AsString or any parsing of the selected string back into a SymbolType is keyed on the old names, it needs a look. So do other users of SymbolType across the solution. A test should confirm that each of the four types shows the right panels: marker and character show marker symbols, while line and fill each show only their own panel.